The private helper that sums an itinerary's total distance in the line-editor controllers is spelled `CalcularDistanciaTotalItineraio`. Along with a few other misspelled or vague local and parameter names elsewhere, this makes the code harder to search and read. The names should be correct and descriptive, with no change in behaviour.

In this controller, the enlace update sorts `enlace.EnlacesItinerarios` by `Sequencia` and passes the list, plus two scratch `Posicao` objects, to a private method. That method sums the segment distances into `DistanciaTotal`. The only problem is the method's name, which is missing an "r" in "Itinerario". The API controller has its own private method spelled the same way. So does the search-by-name for "Itinerario" miss both. Because the method is private, I only need to rename it in two places per file: the declaration and its one call site. The signature, the parameters and the distance logic stay exactly as they are.

I'm applying the same cleanup across the related files. In the API controller, `indiceSequenciao` becomes `indiceAnterior`, and in the vehicles controller the index `c` gets that name too. `listaVinculacaoJustificava` and `especificao` are corrected, and `Valid` is renamed to `JaRegistrada` so the name matches what its doc comment says it returns. That last one is a public method, so I still need to check its callers in the other files. The existing builds and distance tests should cover this; all a test needs to confirm is that totals come out unchanged.